Code in the QTM application reaches shared state such as the workspace config and the test registry by walking object chains: through a tree view's scheduler, or up from a test to its root's scheduler. This ties test-tree code to scheduler and window objects it otherwise has no need for. We want these reads to use the application-wide accessors, so the code stops depending on those chains.

In this file, the test-case setup decides whether the first step is visible by reading treeView._scheduler.QTMData.WConfig.ShowSingleStepTestCaseSteps. The step builder finds a test's container by casting test.Root.Scheduler.QTMData.theRegistry to QTMRegistry. Both go through a scheduler only to reach process-wide data. Elsewhere the same data is now read through QTM.WConfig and QTM.theRegistry, and GlobalStatus is used directly, so I point both spots at QTM. The visibility rule itself stays the same: the step is visible when the config flag is set or when the latest version has more than one step. The container lookup keeps its behaviour too. When GetContainerForTest returns false, a message box appears and the caller drops the record. I keep the QTMRegistry cast for now. Whether QTM.theRegistry is already typed as that class still needs a look.

The AddContainer call that registers each correct container currently passes QTMTestTypes.Container. I am changing that to QTMTestTypes.Empty, and I need to check what AddContainer does with the type so the new nodes are not built wrongly. Tests should pin down two things. First, with one step and the flag off, the first step is hidden, and it shows in every other case. Second, a test that has no registered container still brings up the message and produces no step.